When a discovery response contains two links with the same Rel, the call fails but a half-filled links entry is left behind for that discovery API. Later lookups then see an incomplete set of links. A failed discovery should leave no partial entry behind.

Today the code stores an empty dictionary in `_linksDictionary[discoveryApiKey]` first. It then adds each link from `linksFromApi` into that stored dictionary, keyed by `Rel`. If a Rel repeats, `Add` throws `ArgumentException` partway through. The `catch` only handles `ApiException`, so the exception escapes, and the shared dictionary keeps an entry holding only the links added before the duplicate. Other code probably treats an existing entry as finished discovery, so the next call could skip the request and work with missing links. That needs a look. Callers running at the same time could also read the entry while it is still being filled.

I'll fill a local dictionary and assign it to `_linksDictionary[discoveryApiKey]` only once every link has been added. The key then holds either a complete set or nothing new. Catching and wrapping the `ArgumentException` is a separate question, and I'm leaving that behaviour and its comment as they are. The `ApiException` path is unaffected, because `ExecuteAsync` fails before any assignment. A test should return duplicate Rels, check that the exception propagates and that no entry exists for the key, then confirm that a later valid discovery fills it completely.